Power-wiring text labels (probably the ones listed with the circuit breakers, since each carries a circuit breaker key) cannot be fully managed today. There is no single way to place one on a drawing page and then read its position, colour, text and pin type back from what the user edited. There is also no way to write one to the project XML and read it back, so these labels and their drawn shapes are lost or come back wrong after save and reload. Each label should place, sync and persist fully, with the colour type, floor, unique key and breaker link all intact.

The nested class inside TubingSystem already holds a drawn text shape plus the data behind it: Pin, DrawColor, DrawColorType, FloorKey, UniqueKey, Text, PinType and CircuitBreakerKey. The sub just above the place where I work only re-tags an existing Shape with Me. Nothing creates the shape on a page. Nothing copies the user's edits on the shape back into the properties. Nothing serialises the object. So anything a user moves or recolours on the page is never captured, and a saved project cannot restore the label.

I'll add three pieces next to that sub. The first places the shape: it calls page.Shapes.AddText at the target point on the given layer, sets Tag to Me so hit-testing finds the owner, sets TextColor and calls Refresh. The second reads the shape back: when Shape is not Nothing it copies Pin, TextColor, Text and PinType into the properties, and it derives DrawColorType through GetDrawColorType. I still need to confirm that helper is reachable from this nested class and maps colours the way the rest of the drawing code expects. I'm keeping the read-back explicit rather than turning the properties into pass-throughs to Shape, because the object must still hold valid data while no shape exists, for example during loading or off-page.

For XML I'm following the pattern the other drawable items in this class appear to use: an "Item" element with flat attributes, plus an optional "Shape" child that the shape serialises itself through Shape.AppendXml. On load, every attribute goes through XmlTools.GetAttributeValue with a default of "0" or "". Older files that lack CircuitBreakerKey or DrawColorType then still load, getting key 0 and the first colour type. Colour is stored as R, G and B only, and FromArgb with three values rebuilds it opaque. That is fine as long as the label colours are never translucent, which I should check. If the Shape child is missing, Shape stays Nothing. If it is present, I add it through page.Shapes.Add, cast it to SdoTextShape and re-tag it with Me.

One edge case concerns the numbers. CStr on a Double and CDbl on load both follow the current culture. A file written under a culture that uses a comma as the decimal separator may not parse under a different one. I should check how the other items in this class write coordinates and match them, not invent a new convention here.

Nearby code has to agree with this. The routine that picks the next free power-wiring number now checks UniqueKey on both _circuitBreakerDataList and _powerSupplyTextDataList, so the key I write and read must be UniqueKey, not a separate Key. Because the Shape here is typed as SdoTextShape rather than SdoShape, call sites that collect shapes into a List(Of SdoShape) may need an explicit CType. The auto-wiring query already does this for indoor units. The caller that loads the list also has to run LoadXml after the page exists, since the shape is added to that page.

Tests should cover a full round trip: set every property, write it out, load it onto a fresh page, and compare Pin, colour, colour type, keys, text and pin type. Another test should confirm that the restored shape's Tag points back to the object. Loading an element with no Shape child should leave Shape as Nothing. Loading an element with missing attributes should give the defaults. After editing a placed shape's position and colour, the read-back should update the properties to match.